In the gameplay tests, the key-material setup in one scene test repeats the whole lookup chain from "Game Manager" down to the teleporter's controller script, even though a helper already does that lookup to set the key chance. The lookup should live in one place, so the test reads clearly and stays correct if the lookup path changes.

The KeysRequired helper currently finds "Game Manager", takes teleporterConstructorScript.teleporter, gets its teleporterControllerScript, and sets keyRequiredChance, then returns nothing. The scene-9 test calls KeysRequired(100) and then walks the same chain again by hand to reach keyPrefab and its AccessKeyScript, so it can assign materials from gameSettingsScript. That duplicated chain is long and easy to let drift. The simplest fix the code already suggests is to have KeysRequired return the controller script it just modified. Callers that only want the side effect can ignore the return value, so the other tests keep working unchanged. I prefer this over adding a second helper that fetches the script, because the test always sets the chance first anyway and one call does both.

I also add a brief comment on the helper saying it sets the chance on the teleporter prefab and returns its script. The test's behaviour must stay the same: the chance is still 100, and the key still gets the game settings' materials. The existing test passing unchanged is enough to check that.